The NETOPIA payments plugin's service files are cluttered with using directives that nothing in them uses. These include System namespaces and many Nop.Services and Nop.Core imports. The clutter adds noise, compiler and IDE warnings, and misleading hints about dependencies. Each file should import only what it actually needs, with no change in behaviour.

This file opens with System and System.Threading.Tasks imports, plus Models, Nop.Core.Domain.Common, Nop.Core.Domain.Customers, Nop.Services.Helpers, Nop.Services.Messages and Nop.Services.Plugins. None of these seem to be referenced. The System ones are probably already covered by implicit global usings in the project, so listing them again is redundant. The others are probably left over from code that moved elsewhere. The same pattern shows up across the plugin's Services files, so I want to clean all of them at once rather than file by file over time.

I'm keeping the Domain, Domain.Api, Helpers, AspNetCore.Http and the remaining Nop.Core and Nop.Services namespaces that the class still uses. The main risk is an extension method or a type that only resolves through one of the dropped namespaces. I should confirm that implicit usings are really enabled before relying on them for System and Tasks. A clean build of the whole plugin is the real check, and existing tests should pass unchanged, since only imports change and no logic does.